Several pages build their button and layout styles in C# and give the setters light/dark theme-aware colours by constructing an AppThemeBinding directly. That type cannot be used this way from app code, so the themed styles on the settings pages and the font-size dialog do not build or work. The colours should still follow the app theme: Gray900/White text on the settings view, the pressed and disabled states, the Gray025/Gray600 background. The fix should be one consistent approach that every page that sets themed colours in code can share.

Today each of these setters assigns `new AppThemeBinding { Light = ..., Dark = ... }` as the Setter value. As far as I know, AppThemeBinding is not public in MAUI. The supported public entry point is the XAML markup extension, AppThemeBindingExtension, which produces the binding through ProvideValue. A Style setter needs a BindingBase as its value to re-evaluate when the theme changes, so I cannot just read the current resource.

The helpers on BindableObject, such as SetAppThemeColor, work on a live control, not on a Setter inside a Style or VisualState, so they do not fit here. Calling ProvideValue inline at every site would repeat the same service-provider plumbing dozens of times across SettingsView, FontSizeSettingsDialog and the other views. I will add one small static factory that takes a populated AppThemeBindingExtension and returns the binding. Each call site keeps its Light/Dark pairs exactly as they are, and only the construction changes. Some sites cast to Color and others pass raw resource objects. The extension's Light and Dark accept object, so both forms should work, but I still need to check that. The Ripple setter uses the same resource for both themes and must keep doing so.

Further files hold the same pattern and need the same treatment, so I will search the project for the remaining direct constructions. A test should construct each page without throwing. It should then confirm that a styled button's TextColor and BackgroundColor match the Light values, switch UserAppTheme to Dark, and match the Dark values, including in the Pressed and Disabled visual states.